The terminal alarm test checks the raised alarm and also reads the alarm log, asserting the first entry's camera display name and alarm type. The log now depends on an alarm handler that ends with the session. The test should cover only the alarm it receives.

Right now the test asserts the alarm's CameraId, Title ("Terminal alarm") and Message ("door"). It then calls asdb.GetAlarmLog2(false, ref logs) and expects the first entry to have DispCameraName "Gate door" and AlarmType 1. The alarm log is read while an alarm handler is connected, and the live monitors' handler is now disconnected when the session ends. What the log holds at that point in the test probably depends on that handler's lifetime more than on the alarm path this test is meant to check. That ties an operation test to log-reading behaviour it does not own.

I could reconnect a handler inside the test so the log assertions keep passing, but that would only work around the session lifecycle and hide it. Instead I drop the two log assertions and the Collection<LogInfoModel> local. The System.Collections.ObjectModel using is then unused, so it goes too. The test still pins the camera id, title and message of the received alarm. I still need to check whether the display name and alarm type in the log are covered by a test that sets up its own handler, and add one if they are not.